If a profile fails to load partway (for example, when it names a setting that no longer exists), the profile manager stays in "loading" mode. After that, later changes to settings are no longer reported as modifications to the latest profile. A failed load should leave change tracking working as before.

When a profile is loaded, the `loading` flag is set to true. The code then walks every module's `setting` elements, looks each one up in `module.ModuleSettings.Properties`, and assigns the value. The flag goes back to false only if that loop finishes. If a profile names a setting the module doesn't define, looking it up or deserializing it can throw. The exception then propagates with `loading` still true. Probably the rest of the class uses that flag to suppress modification tracking, so the app goes quiet about every later settings change.

I'll put the loop in a try and reset `loading` in a finally. The exception still propagates, so `Current` is not updated and `SaveModules` does not run. That seems right, because a broken profile shouldn't become current. Catching and swallowing the exception would hide the bad file, so I won't do that. A test should load a profile containing an unknown setting and assert that the load throws. It should then change a setting, for instance by navigating the browser, and check that a "modified" event still fires.